The employee search screen in the Hr area can't be opened from the main menu. There is no menu entry that launches it. Users need to reach employee search from the menu the same way they reach other HR screens. While wiring it up, the Hr pages should only pull in the namespaces they actually use. Today they carry many leftover service and entity imports.

This file's header imports a long list of WCF service proxies (HrEmployeesWcfService, BookPunishWcfService, the HrEmployee language, train, experience, qualification, attendance and vacation services, BookThanksWcfService, RsReportWcfService) and several entity namespaces such as Delay, Silver and Extrance. It also imports Messages, Validation and DataControl. I believe most of these are leftovers and unused here, though I still need to confirm that by compiling. What the page probably does need is RENVAREX.Vm, which the other Hr pages, including pgHHrEmployeesSearch, are also starting to reference. So I'll trim the header to what the code uses, add RENVAREX.Vm, and keep SrchSearchVirualService, Controls, SilverFlow.Controls and the Reference, HR and OtherEntities entities.

The user-facing part goes in the main menu switch. I'll add a case "mnuHHrEmployeesSearch" that follows the existing pattern. It creates a FloatingWindow1, builds pgHHrEmployeesSearch with an empty string argument, adds it to rootGrid, assigns FloatingWinHst = host, and calls ShowMnuWindow at 1029 by 550. The risk with pruning usings is that an extension method or type silently depended on a removed namespace. A build is the real check. A manual test should confirm the menu item opens the search window and that the trimmed pages still compile and behave as before.